Several handlers in this control cast the grid variable to FrameworkElement again and again before reading its DataContext or Parent, even though the variable already seems to be typed as a framework element. The repeated casts make the code harder to read and suggest a type uncertainty that probably does not exist. I want these spots simplified so the intent is plain. The behaviour of the tab, apply-button and child-walking logic must stay exactly the same.

In six places, grid is wrapped in an explicit (FrameworkElement) cast before use. One reads DataContext and tries to treat it as a ClassifiedViewModel. Two loops count and walk the children of grid's Parent through VisualTreeHelper. A later block reads DataContext again as ClassifiedViewModel. Each access is already guarded, either by a grid != null check or by an early return. If grid's declared type derives from FrameworkElement, and it probably does since the code reads these members so freely, the casts change nothing at runtime. I can drop them and access DataContext and Parent directly. Parent is a DependencyObject, which is what GetChildrenCount and GetChild expect, so the loops compile unchanged.

Before editing, I need to confirm grid's declared type, because the edit only compiles if it exposes DataContext and Parent itself. The comment near the first site mentions an InvalidCastException that the catch block logs. That exception probably comes from a different conversion, not from these casts, so I leave the comment alone. I should still check that it stays accurate afterwards. I am not changing any types or null handling, so the null and early-return paths behave as before. A test should pin down that the ClassifiedViewModel is still found and ToggleApplyButton still runs. It should also check that the child-walk loops still visit every child of the grid's parent.